The play-mode tests keep spelling out the same menu-click sequences by hand. One is clicking Start and then a mode button. Another is escaping from a level back to the manual-seed screen. These copies can drift apart, and they make the tests harder to read. The tests should express these steps once and reuse them.

The base class Play has ToLevel, which goes to the menu and then runs "click Start", "frames 1", plus "click " + mode and "frames 60" when a mode is given. Tests that are already at the main menu can't reuse that without the ToMenu call. So JobTests repeats the Start-and-mode clicks inline. In several places, JobTests and RuleTests also repeat the long chain that goes Escape, Main Menu, wait 4, Start, frames 1, Single Map Manual Seed. That chain is copied in three spots.

I'll split ToLevel so the Start-plus-optional-mode part becomes its own protected static helper. ToLevel then calls ToMenu followed by that helper, and its behaviour stays the same. A second helper escapes to the main menu and reuses the first one with "Single Map Manual Seed". One detail changes: the old inline chain had no frames after clicking the mode, but the helper adds "frames 60". The tests should still check that the same seed reproduces the same map and a different seed gives a different one, and RuleTests should still check each map size.